SuperListBox and SuperGridBoxRow each have their own copy of the logic that looks up a DataTemplate by resource-key prefix plus numeric id and caches the result per id. Consolidate it into one place so the two cannot drift apart, with no change in behaviour.

Today SuperListBox, when it creates a row presenter, checks rowTemplatesLookup for the templateId. On a miss it calls TryFindResource with "SuperListBoxItemTemplate" followed by the id and caches the result only if it is non-null. SuperGridBoxRow's private findCellTemplate does the same against cellTemplatesLookup with the "SuperGridBoxCellTemplate" prefix. The two differ only in the element, the dictionary and the prefix, so I'll make one internal static helper on SuperListBox that takes all three plus the id. SuperGridBoxRow then calls it with this, and findCellTemplate goes away. Each control keeps its own dictionary, so caches stay per instance, as they are now.

The helper has to keep one detail: a null lookup is not cached, so a resource added later can still be found on a later call. A test should check three things for both the row key and the cell key. A found template is cached after the first call. A missing one returns null and is not cached. A later successful lookup then fills in the cache.